On the change-email dialog, the "原邮箱：" and "新邮箱：" labels sit a few pixels lower than the text boxes beside them, so each row looks crooked. The labels should line up with their inputs here and on the other account dialogs, which share this layout.

In this form, textOldEmail is placed at y=56, but labelOldEmail sits at y=59. labelNewEmail sits at y=99, while its text box is probably at 96 given the 40-pixel row step. Each label is 20 high and uses MiddleRight alignment, and each text box is 26 high. The 3-pixel downward offset makes each label drift off its box. I will move the labels to the same y as their text boxes, 56 and 96, and leave x, size and alignment as they are. I am not centring the labels against the taller box with a computed offset. Matching the tops is simpler and keeps every row on one rule.

The same 3-pixel label offsets also appear in the bind-email, bind-phone, change-phone, personal-info and change-password dialogs, so I fix those too. I should still check that the new-email text box really is at 96. A visual check of each dialog should confirm that label tops equal text box tops.